When a user marks a table cell as a new column, the column dialog offers a suggested name. That suggestion can break the column-name rule. Pressing OK with it should be refused, and the dialog should stay open until a valid name is typed. Today the table-marking test never checks this, so the refusal is not pinned down.

MarkTable clicks each cell of the first row and opens the new-column entry from the browser's context menu. Inside the DesignTargetDataColumnDialog handler it sets ColumnName to "Name" or "Price" right away and presses btnOK. The suggested name is never submitted, so nothing shows whether the dialog rejects a name that breaks the rule. I want the helper to behave like a careless user: press btnOK first with the suggestion untouched, record the dialog's DialogResult, then type the proper name and press OK again.

I capture the result in a local that starts as DialogResult.OK, not None. If the dialog never shows or never runs the first click, the check still fails instead of passing by default. The assertion that it equals DialogResult.None sits after the menu click, outside the callback, so it runs once the dialog has closed. The dialog's own validation probably needs a look, to confirm it leaves DialogResult at None on refusal and does not close. Callers of MarkTable in other test files pick up the check for free.